The business process classes that call the medical insurance centre name things differently from one file to the next. The outpatient pre-settlement step calls its request `jo1`, the centre's reply `jobj2` and the parsed settlement info `jb`, and the visit upload calls its reply `jobo1`. Readers keep having to work out which object is which, which matters most where `setlinfo` is parsed twice on purpose. I want these call sites tidied so the reply and the settlement info carry the same clear names everywhere, with no change to requests, results or error handling.

Today the outpatient pre-settlement step builds a throwaway `jo1` with one `data` property holding `jsonInput`. It passes that to `invoker.invokeCenterService` with `TradeEnum.OutpatientPreSettlement` and keeps the reply as `jobj2`. It then parses `output.setlinfo` from that reply twice. The first copy, `jsonCenterSettlement`, goes to `hIS.preSettlement`. The second, `jb`, is parsed after `mIS.convertSettlementWithInsuCode` has been handed `jobj2`. It feeds `hIS.sumInsuRtnSettlInfo` and is then attached to `joPreSettlement` as `setlinfo`. Nothing is wrong functionally. The names are the problem: `jb` says nothing, and `jobj2` suggests there is a `jobj1`.

I'm keeping the two parses. The comment says each step needs its own object, and the second parse comes after the conversion call, which probably has to see its changes. So reusing `jsonCenterSettlement` is the obvious shortcut and the wrong one. I rename `jb` to `jsonSetlinfo`, the name the inpatient settlement and cancel steps already use for the parsed `setlinfo`, and `jobj2` to `joRtn`. I also drop `jo1` in favour of an inline `new JObject { { "data", jsonInput } }`. The collection initializer calls the same `Add`, so the request is unchanged: one `data` property holding the same `jsonInput` instance.

For the rename to be worth doing, the same names have to appear at every centre call in these process classes. That means the inpatient settlement, inpatient pre-settlement, settlement cancel and inpatient exit steps, where the exit request uses `dscginfo` rather than `data` as its key. It also means the outpatient visit upload, where only `jobo1` becomes `joRtn` because it already passes `joOutPatientAdm` straight through. The error messages, return codes and the order of the `hIS` and `mIS` calls all stay as they are.

A test should pin down three things. The payload sent to the centre for each trade except the visit upload must still be a single `data` (or `dscginfo`) wrapper. The `outParam` from a successful pre-settlement must be `jsonInput`'s fields plus `setlinfo`, with `mdtrt_cert_no` rewritten. The object passed to `hIS.preSettlement` and the one attached to the result must remain distinct instances.